On a form, a contextual ribbon tab declared directly in the ToolBarActions XAML property is not handled today. Only a whole contextual tab group becomes the form's ContextualTabGroupSource, and everything else goes to the context toolbar. Authors should be able to declare one or more tabs on their own and have them show up as the form's contextual tabs, without first wrapping them in a group.

The loop over ToolBarActions currently recognises a ToolBarContextualTabGroupAction. It makes the first one the ContextualTabGroupSource (if none is set) and skips to the next action. All other actions fall through to the ContextToolBarSource path. That means a ToolBarTabAction declared alone is treated like an ordinary control action instead of a tab. I want such a tab to join the form's contextual tab group. If no group exists yet, I create a new ToolBarContextualTabGroupAction, add the tab to it, and make it the source. Later tabs are appended to that group. Each branch then continues, so a tab never reaches the context toolbar.

For tabs appended to an existing group, I set a ToolBarActionId built from "ContextualTab_", the tab's index in the group, the form's type and its hash code. That keeps the ids distinct across tabs and across form instances. The first tab added to a freshly created group gets no id here, so I still need to check how the group action assigns ids to its initial tabs.

There is one edge case to watch. A group declared after a lone tab is ignored, because the source is already set. A group declared first receives the loose tabs that come after it.

A test should declare two lone tabs and check three things: both end up in a single ContextualTabGroupSource, their ids differ, and neither lands in ContextToolBarSource. I also update the ToolBarActions doc comment to describe this behaviour.